The helpers that look up related property tables (labels, label placement, colors, label format) from a "general" property path each cast the lookup into a temporary local and then immediately return that local. This adds noise in several near-identical methods. Returning the cast lookup result directly would make them shorter and easier to read, and behavior must not change.

Each of these helpers first checks whether path ends with genTag. If it does, it builds labTag by cutting genTag off the end of path and appending a suffix: "/Labels" plus genTag, "/Labels/Placement", "/Colors", or "/Labels/Format". It then indexes props with labTag, casts the result to PropertyTable, stores it in a local pt, and returns pt. Otherwise it returns null. The local is used for nothing but the return, so I will return the cast expression directly. That keeps the exact semantics. A hard cast still throws on an entry of the wrong type and passes a null entry through, and I will not switch to an "as" cast, because that would quietly turn type mismatches into nulls.

A sibling file has the same four lookups, written with early "if (!path.EndsWith(pathEnd)) return null;" guards and a local named tab. I will tidy those the same way so the two stay consistent, but I will leave their guard style alone. Since nothing observable changes, existing tests of these lookups should pass unchanged. A useful check is that a path without the suffix still yields null and a matching path still yields the table stored under the derived key.